The Chat section's config entries exist but do nothing. Changing the background opacity, the font asset or size, the default-to-shout prefill, remember-last-used, or all-chat-shout has no visible effect on the chat window. Players want these settings to apply in game and to update live when they are changed. The font size should stay inside the configured range, and a font name that cannot be found should produce a warning without breaking the chat.

The plugin binds the chat settings today: ChatBackgroundOpacity, ChatFontSettingOn, ChatFontAsset, ChatFontSize, DefaultToShout, RememberLastUsed and AllChatShout. Nothing reads them, though. Awake applies Harmony patches only for the compass, piece health and center-message features, and Update only ticks ShipHealthMeter. To make the chat settings work I need per-frame ticks for background alpha, font and window layout. I also need Harmony hooks on the chat input for the /s prefill and for shouting, and those go in with the other Apply calls. Polling in Update means a value changed at runtime takes effect on the next frame, so the settings need no change events.

ChatFontSize is bound with a hard-coded range of 6 to 64. The font code will clamp to the same bounds, so I'm moving those limits into ChatFont.MinFontSize and ChatFont.MaxFontSize and having the binding use them, which keeps the two in step. The tests should cover several things. The font name and size apply after one frame. A size of 3 ends up as 6. An unknown asset leaves the previous font in place and logs exactly one "Chat font asset not loaded" warning, even though the font is re-checked every tick. Opacity changes alpha only and keeps the color's RGB. The shout prefill puts the caret after "/s ", swallows an empty submit, and remembers /say.